After the scene is reloaded, clicking a map item can stop highlighting it. Objects from the previous load still answer static click events, and they interfere with the live UI. After a reload, selecting a map item should work as it does in a fresh scene.

Today LeftSideController subscribes MapItemSelected to the static MapItem.OnMapItemClicked in Awake. Nothing ever removes that subscription. When Scene.Load runs again, the destroyed controller from the first load stays in the event's invocation list. Its handler still fires on every map item click and touches objects that no longer belong to the live scene. That probably explains why the selection highlight breaks after a reload. The fix is to unsubscribe in OnDestroy, paired with the Awake subscribe. I am keeping Awake rather than moving to OnEnable/OnDisable, because the comment says clicks must be heard while the object is inactive. Other components that subscribe to static events probably need the same pairing, and I still need to check them.

The test should reproduce the whole flow. It resumes, explores D9, builds an oil platform, reloads the folder, opens the D9 material stock tab, escapes, and resets with confirmation. Then it taps D9 again and asserts that its SelectAnimation is active.